In the bookmark dialog's OK handler, the local that records whether the typed name clashes with an existing bookmark is called `flag`. That name says nothing about its meaning and makes the save logic harder to read. Give it a descriptive name and keep the behaviour exactly the same.

Right now `ok_btn_Click` starts with a boolean `flag` set to true. It walks `SList` and sets `flag` to false, with a "名称已经被使用" message box, whenever an entry's `Name` matches `nameTXT.Text`. The only exception is in edit mode, when that entry is the one selected in `listBox1`. Only if `flag` is still true does it go on to the edit-or-add branch. The logic is fine, but `flag` hides what it means. A reader has to trace the loop to learn that true means "the name is not taken".

I'm renaming it to `nameFree` so the final check reads as what it means. The variable is local to this method, so the rename touches only its declaration, the assignment in the loop and the condition. Nothing outside the method refers to it. Flipping the meaning to something like `nameTaken` would also read well, but inverting each use adds risk with no gain. The message box still appears once per clash, since the loop does not break. Behaviour stays the same, so the existing cases still apply. A duplicate name blocks the save. Keeping the current name while editing still saves.